Loading the scene background table fails or gives wrong positions and scales on machines whose system locale uses a comma as the decimal separator. The table data uses dot decimals, so these float columns should parse the same way regardless of the user's regional settings.

Right now the row-to-object mapping in LD_McSceneBackgroundTable parses pX, pY, pZ, scaleX and scaleY with float.Parse on row[3] through row[7] converted to string, using the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or, depending on the text, is read with the dot taken as a group separator, giving 15. The integer columns go through Convert.ToInt32, and the string columns are assigned directly, so only the float columns are affected.

I am passing CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer this to changing the thread culture at startup, which would have side effects elsewhere. Other generated table classes probably parse floats the same way and still need a look. A test should run the mapping under a comma-decimal culture and check that "1.5" becomes 1.5f.